The lesson view code tests item kinds against bare numbers such as 8, with a Russian comment saying it means a file and not a lesson. Readers have to guess what each number means, and the checks can silently drift from the real item kinds. These checks should read by name, matching the other lesson views, and the unused leftovers in this code should be cleaned out. Behaviour should not change.

In this file, focusItem.type is compared with 8 in three places. The first is where delButton is hidden. The second is the static Run method, which opens the item as a file. The third is the delete handler, which removes the file after the MessageBox confirmation. Each check carries only a comment to say it means a file. The project now has named item kinds, and sibling lesson views switch to ItemType.lesson, ItemType.ebook, ItemType.link and ItemType.assignment. So I compare against ItemType.file, which probably maps to the old value 8. I still need to confirm that before relying on it, because a wrong mapping would quietly break file open and delete. LoadResults also builds an Image that nothing uses, and I remove it.

I am not adding a local constant, because the shared name keeps every view consistent. A test should check three things for a file-type item: the delete button is collapsed, Run opens the file rather than a lesson, and delete removes the file on disk. Lessons should behave as before.